The stock-count handling in the gift module has redundant numeric casts: an int read from Stock_Count is explicitly cast to Decimal before being stored in Account_Quantity. This clutters the code and obscures intent. The goal is cleaner, easier-to-read assignments with exactly the same values.

In both places that read Stock_Count, once from dr and once from sdr, the code converts the value with Convert.ToInt32 and then casts the result to Decimal before assigning it to saleItem.Account_Quantity. Assuming Account_Quantity is decimal (which the existing cast suggests), C# already converts int to decimal implicitly and without loss, so the explicit cast adds nothing. I'll drop it in both spots. I'll keep the Convert.ToInt32 call rather than switching to Convert.ToDecimal, because that could change the result for a non-integral Stock_Count: ToInt32 rounds, while ToDecimal keeps the fraction. The DBNull checks and the else branches stay as they are.

This is part of a wider cast cleanup. In the basic module, for example, a redundant decimal cast on rate * 100 goes away as well. A test should confirm that Account_Quantity still holds the same value for an integer stock count, and that a null or DBNull count still goes through the else path.